Changing the display mode in the Sonic File Finder settings does not always take effect properly. If Popup is chosen while no tool window exists yet, a tool window is built and shown instead of a popup. Switching from Popup back to ToolWindow leaves the old popup form alive alongside the new tool window. The settings dialog is also never released after use. The chosen mode should always produce exactly the matching host, with nothing stale left behind.

In ConfigureSonicFileFinder the settings dialog is shown, its CurrentConfiguration is copied into m_objConfigurationManager and saved, and the old display mode is compared with the new one. The Popup branch only runs when the new mode is Popup and m_dlgSonicFileFinderWindow is non-null. That conjunction is the cause: Popup with no host falls into the else branch, which calls CreateAndInitializeToolWindow and ShowToolWindow, the opposite of what the user picked. The else branch also builds a tool window without touching whatever currently sits in m_dlgSonicFileFinderWindow. When that is the popup, a FormContainer, it is never disposed. I will make the mode alone choose the branch. The null check moves inside the Popup branch so that it only guards DestroyToolWindow. In the ToolWindow branch I dispose m_dlgSonicFileFinderWindow first when it is a FormContainer, so a real tool-window host is left for the rebuild. I also dispose the settings dialog, but only after its CurrentConfiguration has been read.

The same conditional is repeated in another file, so both copies and their comments have to change together, or the two paths will behave differently. The summary comment here should also describe the new rules. Tests should pin down three cases. Choosing Popup with no host yields a popup and no tool window. Popup to ToolWindow disposes the previous FormContainer before the tool window is shown. ToolWindow to Popup with a host still destroys the pane first.